In team organization, a long press on a player in the list can leave the screen stuck. This happens if a popup is open, if the player data is missing, or if the finger lifts before the drag model has finished loading. The state stays marked as "a model is being dragged" even though no drag is running, and the list stays unscrollable. The wanted result is that when no model is actually picked up, the drag state is clear and list scrolling works again, so the user never has to leave the screen to recover.

Today `m_isModelDrag` is probably set at the start of the press handling, before we know a model will really be picked up. Several paths then return without clearing it. One is the `PopUpGroup.IsCheckActive()` guard at the top. Another is the missing `UserPlayerData` branch that logs the error and returns. The third is the `DragModelCreate` callback when `Input.touchCount` is zero by the time creation ends. The comment there even admits the flag stays set with no drag running. Separately, the press-release branch that hides `CircleSpriteMove` calls `ListPoolEnableAccess(false)`. Its comment says MouseUp re-enables scrolling only when a model was being held. So a press that never turns into a drag leaves the list locked.

I want the flag to mean "a drag is live" and nothing looser. So I clear it on each early return and at the start of the model-creation callback. I set it true only inside the `Input.touchCount > 0` branch, next to `m_isDragModeOn` and `m_isListDrag`. I could instead add cleanup in MouseUp. But MouseUp keys off this same flag, which is the thing that is wrong, so fixing the flag at its source is simpler. In the release branch I re-enable scrolling unconditionally rather than relying on MouseUp. A release there means no held model should block scrolling. I still need to look at whether MouseUp then double-enables anything, and where the flag is first set true.

Tests should cover four cases: a long press with a popup active, a lift before model load completes, missing player data, and a normal press-and-drag. In the first three, the list should scroll afterward and the flag should be false. In the last, the drag should still be tracked.